Several local variables in the photo library database code have names that say little about what they hold. The most common one is the variable that picks the asset table name: it is "ZGENERICASSET" on older databases and "ZASSET" from major version 14 on. Its current name makes it look like an asset type value. The plist-parsing block and the album cover check also use cryptic abbreviations. Readers then misread what gets formatted into the SQL. These locals should be renamed so their purpose is obvious. Behaviour must not change at all.

Many query methods in this class repeat the same small pattern. They declare a local called zassettype set to "ZGENERICASSET" and switch it to "ZASSET" when dbVersion.Major is 14 or higher. Then they pass it to string.Format to fill the {0} placeholder in a SQL template. That template is selectCameraBurstsAlbums, selectFavoritesAlbum, selectHiddenAlbum, selectMemoryAlbums and so on. GetAllPhotoSize does the same with its inline template, which selects "from {0} as asset". So the value is clearly a table name. "zassettype" reads like a Z_ENT-style type discriminator or an asset kind, which it is not. I want the name to state what it is, and assetTable does that.

Two other spots have the same readability problem. In the movie-assets parsing block, nsp holds the result of NSPropertyList.FromData, and spa holds the "$objects" array pulled from ContentDict. Those names don't convey that one is the parsed plist and the other is the archived objects list, so plist and objects are better. In the delete path, acoverId is the cover id read back with SelectCover after the album counts are updated. It sits right next to coverId, which is the replacement cover picked by selectCoverId, and the two are easy to confuse. Calling the first currentCoverId makes the comparison against photoId read correctly: if the current cover is the deleted asset, pick a new one.

I considered going further and pulling the repeated version check into a helper or a cached field, since the same five lines appear in well over a dozen methods. That would be the bigger win for maintenance. But it changes structure across many methods, and the request here is only naming. A pure rename keeps every method's control flow and every SQL string byte-for-byte the same, so review is trivial. Deduplication can be its own step later.

There are details to watch while renaming. The depth-effect method also swaps sql to selectDepthEffectAlbumiOS15 when the major version is 15 or higher. Only the table variable gets renamed, and both conditions stay as they are. The camera virtual album method uses the variable twice, once for the distinct query and again inside the loop along with info.cameratype. Both uses must change together. One method declares the variable one level deeper, inside a dbVersion.Major >= 12 block after InitPrimaryKeys. That is still a method-local, so there is no clash. In each scope I need to make sure the new name doesn't shadow or collide with an existing field or local called assetTable, objects, plist or currentCoverId. The compiler would catch a same-scope duplicate, but a field with the same name would silently be shadowed, so that is worth a quick search.

No other files should need edits, because every renamed identifier is a local. Nothing public or protected changes. Misspelled locals such as selectBurtsSql, selectFavoritSql and selectSelfeSql are also tempting to fix. I'll leave them so the scope stays on the variables that were actually misleading.

Since behaviour must be identical, tests should pin down outputs rather than names. For a database below major version 14 and one at 14 or above, the album queries and GetAllPhotoSize should hit ZGENERICASSET and ZASSET respectively and return the same results as before. The movie-asset parsing should still collect the same string uids from "$objects". Deleting an asset that is an album's cover should still make the asset with the highest remaining Z_PK in that album the new cover. Deleting a non-cover asset should leave the cover alone.